On the terminal settings screen, the controls that the code reads and writes do not match the controls that are actually laid out on the form. The handler that changes the IP mode reads its value from the wrong combo box, and so does its status message. One checkbox handler sends the state of the wrong box. The edit-enable step also unlocks the wrong combo box. Each setting should read from, report on and unlock the control the user actually works with, so the command the device receives matches what the screen shows.

At present the IP-mode handler takes the first character of comboBox1.Text, stores it in ethtx9[2] and sends it with SendPacket(1). When the reply's first byte is 49 it writes comboBox1.Text plus " olarak değiştirildi ..." into the status label. The routine that loads terminal data now fills comboBox35 with "STATİK IP" or "OTOMATİK IP", and the designer layout is being rebuilt around comboBox35, comboBox36 and comboBox37. That means comboBox1 is no longer the box the user edits. I'll switch the read and the status text to comboBox35. I'll also switch the edit-mode enabling, which sets comboBox1.Enabled = true, so it matches the place that now disables comboBox35. Otherwise the box would stay locked after being disabled.

checkBox2_Click_1 sends command 18 like checkBox2_Click, but it sets ethtx9[1] from checkBox2.Checked. The second handler belongs to checkBox5, so it should read checkBox5's state, and I'll update the summary comment to say so. A test should check three things. Choosing the static option in comboBox35 should put its first character in ethtx9[2]. Toggling checkBox5 alone should change ethtx9[1]. Entering edit mode should enable comboBox35. The event wiring in the designer probably still needs a look to confirm which control raises checkBox2_Click_1.